In the SpeedyCraft attachment import, the local that holds the parsed external order number is named `_ID`. The name says nothing about what the value is. It should be renamed to match the Norwegian Hungarian-style naming used around it, such as strOrdreNr, so readers can follow the order-sync check.

Inside the attachment loop, the code declares a `long _ID` and uses it only as the out target of `long.TryParse(oCSCAssignment.AssignmentIDExt, ...)`. If parsing fails, the order is treated as not yet synchronised, an error message is set, and `bSkipAttachment` is set. The name `_ID` looks like a field, and it hides that the value is the external order number. Nearby locals use a type prefix in `strOrdreNr` and `bSkipAttachment` but none in `OrdrePos`. So `lOrdreNr` fits, with `l` for long, and it pairs naturally with `strOrdreNr`.

This is a pure rename. Parsing, skip logic and error text stay as they are. Both the declaration and the out argument must change together. I still need to check whether `_ID` is read later in the block, because any such read would need renaming as well. No behaviour changes, so a test only has to confirm that the build compiles and that unsynchronised orders still skip their attachments.